If serializing a frame or the send callback throws inside SendFrame, the send mutex is never released, so every later send blocks forever and the connection stalls. A failed send should still let later sends proceed, with the exception reaching the caller as before.

SendFrame takes _sendmutex with WaitOne, then builds the byte list through frame.GetData and hands it to either the caller's sendFunc or _defaultSendFunc. It calls ReleaseMutex only as the last statement. Any exception from GetData or from either delegate skips that release, and the next WaitOne waits indefinitely. A dropped socket inside the send delegate is a likely trigger. Wrapping everything after WaitOne in try/finally fixes this. I keep WaitOne outside the try so we never release a mutex we never acquired. I don't catch or swallow the exception, so callers see the same failure they see today. Switching to a lock statement is tempting, but a Mutex has thread affinity and may be shared elsewhere, so I keep the primitive as it is.

The other SendFrame built on the same pattern, which serializes through packet.Serialize, has the same flaw and gets the same treatment. A test should make the send delegate throw once, assert that the exception propagates, and then confirm that a second SendFrame from a different thread completes instead of hanging. A second test should do the same with GetData throwing. The case where neither sendFunc nor _defaultSendFunc is set should still just release the mutex and return.